The automated UI tests do not exercise the form for defining invoice and order types. Nothing checks that a type can be saved, renamed by saving again under the same code, picked from the code list, or deleted, or that bad input is rejected. Nothing checks that the same numeric code can be used under two different type kinds without one overwriting the other. Separately, the goods screen test breaks depending on which tree form its tree button opens. The goods test should accept either tree form, and the type form's main behaviours should be covered against the year database.

The goods test opens the tree view by clicking `btnDerakhti_Click` inside `Answering`. It passes a dictionary keyed by form name, and that dictionary only answers `frmKalaDerakhti`. Its handler reads every node tag into `tree` and closes the form. If the button opens a tree form under a different name, probably `frmDerakhti` depending on setup, the handler never runs. Then `tree` stays unset and the later `Assert.Contains("27", tree)` fails for a reason unrelated to the goods data. I will lift the handler into a local `Action<Form>` and register it under both names. The node-reading logic then lives in one place. Copying the lambda into a second entry would let the two copies drift apart.

The bigger gap is `frmFaktorType`, which has no test. I will add one modelled on the neighbouring bank and goods tests. It runs as administrator and constructs the form with `CL.General.FaktorType.Khorog`. It drives the form through a small `save` helper that sets `txtTypeFaktor`, sets the name box, and clicks `btnOk_Click`. The helper returns the messages that `Answering` collected. The name box is a `TextBoxFennotroMultiLanguage` that the test reaches through `Field`. `txtTypeFaktor` is used directly, as other tests in this file do.

The test should pin down several behaviours. Saving code 2571 produces no "معتبر نیست" message. Saving 2572 twice with different names leaves one row carrying the second name, which is update rather than duplicate. An empty name for 2573 yields "نام فرم وارد شده معتبر نیست". Code 0 yields "کد وارد شده معتبر نیست". For picking, I clear the code and click `btnTypeFaktor_Click`, answering `frmShowListCode`. Inside it I read `clmnCode` from `GridViewList`, point `CurrentCell` at the 2572 row, and invoke the non-public `SelectRow` by reflection, the same way a user would choose a row. Afterwards the listing should include 2571, and the form should show 2572 with its edited name. Then I delete 2571 through `btnDelete_Click`.

Next comes the edge case I care about most. A second form instance opens with `SefareshForush`, and I save code 2571 there, the same code I just deleted under `Khorog`. If codes were unique only per number, or the delete cleared across kinds, this would show up here. The final check queries `tbl_axFaktorType` for codes between 2571 and 2573, ordered by `TypeFaktorType` then `CodeFaktorType`. It expects exactly two rows. One is the `Khorog` 2572 row with the edited name. The other is the `SefareshForush` 2571 row. That single comparison confirms four things: the rejected 2573 was not stored, the deleted 2571 under `Khorog` is gone, the rename did not create a duplicate, and the order type coexists under the same code.

I compare against the enum's integer value through a tiny `tashkis` cast helper rather than hard-coding numbers. I don't want to assume which integer each kind maps to. For the same reason I order the expected tuples by their type value before comparing. The SQL orders by type first, so the test holds whichever kind has the lower number. The code-0 save falls outside the queried range, so the database check does not cover it. The message assertion is what guards that case.

Nothing outside this test file has to change. I still need to confirm that the test codes 2571 to 2573 do not collide with seeded type rows in the fixture database. I also need to confirm that `Answering` treats the confirmation during delete as answered by default, like the other delete tests rely on.